When frmTransferDebtorToOther moves a loan to another person, the loan gets a state with a bit of its own. The Form 3 rebuild there counts only paid loans, so the moved debt drops out of the new debtor's records. A transferred loan should count as a paid loan of its new holder.

Right now LoanState.Transfer is 128, a bit no other state uses. The summary says 8 is paid, and the rebuild after a transfer in frmTransferDebtorToOther counts only paid loans. So a loan stamped Transfer falls outside that count, and probably outside any query that checks for the paid state. For example, the eligibility query in frmAddToVamRequestList looks for Payed with RemainAmount > 0. The cleanest fix is to give Transfer the paid value, 8. Adding a separate check for 128 to every query that counts paid loans would be the other route, and I would rather not do that.

Because Transfer becomes an alias of 8, a transferred loan can no longer be told apart from an ordinary paid one. Any code that tests for Transfer specifically needs a look, and so do rows already stored as 128. The enum summary should say all this. A test should transfer a loan and check that it shows as paid, with its remaining amount, for the new person after the rebuild.